In the Yarn example dialogue UI, two things misbehave. The line text and option slide-in animations do not ease in as intended: they move sluggishly and their settle time does not follow textSpeed. Also, clicks are only recognised as UI clicks when UiLayerMask contains exactly one layer. A mask with several layers, which designers expect to work, silently fails. Both should behave as configured.

In both slide-in coroutines, the one for m_LineText and the one that moves an option's rect, the SmoothDamp velocity `vel` is declared inside the while loop. It is reset to zero on every frame. SmoothDamp relies on that ref velocity carrying over between calls to produce a damped curve whose timing follows the smoothTime, here textSpeed. Resetting it means each frame starts from rest, so the motion is slower and does not follow textSpeed. The fix is to declare `vel` once before each loop so it keeps its value across iterations. The loop condition, the 0.1 distance threshold and the use of Time.unscaledDeltaTime stay the same, so the animation still runs while time scale is zero. The velocity must not move to a class field either, because two coroutines could otherwise share it.

The raycast filter compares `1 << hit.gameObject.layer` with `UiLayerMask.value` for exact equality. That only matches when the mask holds that single layer. The right test is a bitwise AND checked against zero, which matches whenever the hit's layer is anywhere in the mask. A mask of Nothing then matches no hits, which seems correct. Tests should cover three cases: a mask with several layers including the hit's layer, which should count as UI; a mask without the hit's layer, which should not; and the two slide animations, which should reach within 0.1 of the target in a time that follows textSpeed.